Amounts are written and read in US dollar form, like "$12.50". On a machine whose regional settings use another currency or decimal format, formatting and parsing go wrong. The app should handle money the same way whatever the Windows locale is.

At startup, Main enables visual styles, sets Global.startDir, loads company information through Appointment_Utilities, and runs StartupForm. It never chooses a culture, so every ToString("C"), decimal.Parse and similar call follows the user's Windows regional settings. A machine set to a comma-decimal locale, for example, probably produces amounts the rest of the program cannot read back as "$12.50". Fixing each formatting call separately would mean finding every one of them, so I set en-US once at the entry point. I set it before getCompanyInformationFromSQL, so company loading already runs under en-US.

Setting only the current thread's culture would leave timers, background workers and tasks on the system default. I therefore set both CultureInfo.DefaultThreadCurrentCulture and Thread.CurrentThread.CurrentCulture. I leave CurrentUICulture unchanged, because the problem is number formats, not UI language. Tests run without Main, so they do not get this culture. If a test depends on dollar formatting, it probably needs the same setup, and I still need to check that.